On levels 1 and 2 the interstitial ad often never appears. Start calls ShowAdmobInter right away, but the ad requested in Awake is usually still loading by then, so nothing is shown. The ad should appear on those levels as soon as it finishes loading.

Right now Start is a plain void method. When Application.loadedLevel is 1 or 2 it calls ShowAdmobInter immediately. The interstitial is only requested in Awake, a moment earlier, so at that point it has usually not loaded, and the show request does nothing. The existing comment already admits this. Nothing tries again later, so in that case the player simply never sees the ad on those levels.

Unity lets Start be a coroutine, so I can turn it into an IEnumerator. It will yield each frame until interstitial.IsLoaded() is true and then call ShowAdmobInter. That needs a using for System.Collections. It is simpler than adding a load-complete event handler, and it keeps the show logic in one place. One edge case: if the load fails, IsLoaded never turns true. The loop then spins for as long as the object lives and never shows anything. That is no worse than today, but a timeout may be worth adding. A test should check that on level 1 or 2 the ad shows once loading finishes and not before.